Several helpers in this module have names that do not match what they do, which misleads anyone reading or calling them. A dialog's OK handling is named as if it ran at init. An event accessor is named as a generic "info" getter when it returns the round count. A drag handler is labelled "over" but forwards to the view's drag-enter handler. Some release and serialize helpers name the wrong element type, and a heat-counting helper does not say that it counts only athletes with results. The names should describe the real behaviour, and no behaviour should change.

Each function body contradicts its name. CreateLoadCompetitionDlgOnInitDialog calls CWndUpdateData with 1, which pulls values out of the controls. It then copies the radio choice at offset 276 into 268, and the dialog test expects DialogResult to be 1 afterwards. That is OK-button handling, not initialisation, so I will call it CreateLoadCompetitionDlgOnOK. Its comment about reading "the choice made at init" also needs to change, to say the choice can be read once the dialog has closed. GetEventInfo only returns the int at offset 56. The grid code shows that value in a column next to the event number, and the records test expects it to be 1 once an item is removed, so GetEventRoundCount fits. EventViewOnDragOver forwards straight to CViewOnDragEnter, so it becomes EventViewOnDragEnter. I still need to check that nothing else in the project, such as a message map entry, refers to the old name or really wants a drag-over handler.

The array helpers name the wrong element type. ReleaseEventList takes a UIntList and calls UIntArrayDestroy, so it becomes ReleaseUIntArray. SerializeWordArray takes a UIntArray, and the test table already pairs it with UIntArraySetSize on 4-byte elements, so it becomes SerializeUIntArray. ReleaseHeatList takes an opaque js pointer and calls AthleteArrayDestroy. I will rename the function to ReleaseAthleteArray and rename the js struct in the declarations file to AthleteList, so the parameter type says what it holds. CountHeatAthletes takes an event type and probably counts only athletes who have a recorded mark. CountHeatAthletesWithResults makes that filter clear at the call site.

I am choosing renames over thin wrappers that keep the old names. Wrappers would leave both names in use, and the misleading ones would keep being copied into new code. All of these functions are internal, so the cost is updating callers: the records tests, the dialog test, and the grid-filling code that uses GetEventInfo. While I am in this area, I will also fix a comment in IntVectorPushBack that names an unclear "lab" function, so it says IntVectorMakeRoom.

None of the bodies change, so the tests do not need new assertions. They need to call the new names and keep checking the same values. In the records tests that means the round count of 1 after removal, the (1, 1) counts for both event types, and UIntArray round-tripping through SerializeUIntArray. In the dialog test it means the choice landing at offset 268, the file name at 272, and a DialogResult of 1.